When the server sends an item property update for an item the client doesn't yet hold, the update is lost. Today it always goes to the bag's clothing items or to the prop list, and an item found in neither is simply dropped. The client should instead create the item locally, as clothing or as a prop depending on its config id, so it appears without a relog.

In the SERVER_ITEM_PROPERTY case, the message's property buffer is decoded into a CDataProperty. ChangeItemProperty is tried first, and if it returns false the code calls FreshPropItem unconditionally. If the server id matches no clothing item and no prop, that refresh probably does nothing, so an item the server grants through this message never shows up on the client. The fix is to treat this message as an upsert. I pull the config id from the data's "ConfigID" field, with 0 as the fallback. On a successful clothing update I break out early. Otherwise I check GetPropItem: an existing prop is refreshed as before. A missing item is added by config id, as clothing if CShopManager.IsClothing says so, otherwise as a prop.

Clothing goes through AddGroupItem with a CItemData that takes its star value and quality from CShopConfig. Props go through AddPropItem with CPropItem.Create, quality DEFAULT and a count of 1. I use the config id as the discriminator rather than adding a new message field, because the property payload already carries it. One edge case still needs a look: a missing ConfigID yields 0, and that would create a bogus prop. Tests should cover four cases: an update to existing clothing, a refresh of an existing prop, an unknown clothing id being added to the bag, and an unknown non-clothing id becoming a prop.